In the PV2 scale grid, entering a feet-inches value in the edit box formats it correctly, but the value goes to the wrong screen-support setter. It should reach the PV2 scale-1 input entry so the selected row's scale input is stored where the rest of the PV2 scale-1 handling expects it.

In this handler, when scalePV2TextBox holds text that FtIn_TryParse accepts, the box is reformatted with Float_ToFtInString and the value is passed to ScrnSup.CF_ScaleSetInputPV2 along with the current row index of dgvPV2Scale. If parsing fails, the box is reset to "0-0" and 0.0f is passed to the same setter. The setter now appears to be split per scale, so PV2 scale 1 needs CF_ScaleSetInputPV2S1. The generic name either no longer matches an existing method or stores the value in the wrong place. I probably need to confirm this against the ScrnSup class.

The fix is to call CF_ScaleSetInputPV2S1 in both branches and leave the parsing, formatting and row-index cast as they are. Both branches must change together, or the fallback zero would still go to the old entry. I should check whether other handlers in this file, such as other input types or a scale-2 path, still call the old name. A test should confirm that a valid ft-in entry and an invalid one (which stores zero) both land in the scale-1 input slot for the selected row.